The UI tests leave the text-control choice behind: a test that opens a window with a non-default text control changes the shared application settings, and later tests then get that control instead of the default TextPane. Test outcomes can then depend on run order. Separately, the KWIC selection test reaches into the form's handler directly and skips the KWIC list, so it does not exercise what a user does when clicking a result. Each test should start from the default pane, and selection should be tested through the list itself.

Today `Start` reaches `KWICFinder4.Properties.Settings.Default` by reflection and writes `TextControl` before calling `App.Start()`. Nothing ever writes it back. `Close` saves any unsaved edits through the pane and closes the form, but the setting survives into the next test. I want `Close` to reset `TextControl` to `0u` after `form.Close()`. Per the comment I'm adding, that gives the next window the default TextPane again.

Since the settings object is now needed in two places, I'll factor the reflection lookup into a small `Settings()` helper that both methods use. I could instead reset the setting at the start of every test, but tying the reset to `Close` keeps it next to the window's lifetime. This only protects later tests if `Close` always runs, so I still need to check that every test calls it from a `finally` block.

For the selection test, the current code calls `KWICPane_SelectItem` on the form with the path, `hits[1].Offset` and a length of 3. That bypasses the list view entirely. I'll load the grep info into `g_searcher` as before, then get `m_KWICPane`, activate it, populate it with `showListItems(searcher.GetGrepInfo())`, and pump messages. After that I'll mark list item 1 as selected and invoke `ShowSelectedItem`. The existing wait on `GetSelectionLength() == 3` and the checks on the RichTextBox stay as they are. They should confirm that choosing the second hit in the list selects the three characters of "りんご" in the text pane.